The client UI no longer matches the shared game enums. The border war panel, the status strip, the ranking rows, the floating name labels and the NPC quest markers each use their own names for the same values: Asimus and Kamanitu in one place, Beta or B in others, plus a "Fighting" phase and "Complete"/"Available" quest states. Several of these names no longer exist, so the client does not build. Please bring these screens in line with the current names for the two alliances, the war phases and the quest states, without changing what players see.

The border war UI decides whether to show the live status strip by checking that ClientBorderWar.Fighting is set and that the phase, cast to BorderWarPhase, equals BorderWarPhase.Fighting. The signup card's switch has a case on the same member. The score text and the result text call NationInfo.Name with Nation.Asimus and Nation.Kamanitu. The ranking list colours a row with the B style when the nation is Nation.Beta. The name label drawer colours by Nation.B. The NPC marker code compares quest state against QuestState.Complete and QuestState.Available. Each file has its own spelling of the same concepts, and these members probably no longer exist in the shared enums, which would explain why the client fails to build.

The fix is to use the current member names everywhere: BorderWarPhase.Running for the in-progress phase, Nation.AllianceA and Nation.AllianceB for the two sides, and QuestState.Completed and QuestState.None for the quest checks. I could add aliases for the old names in the enums. That would leave the client with three spellings for one nation and keep the drift going, so I would rather settle every caller on one name. This is a reference update only. The Loc format strings, the "?" and "!" markers, the CSS class names and the draw logic all stay as they are. Player-facing nation names come from NationInfo.Name, so what appears on screen should not change.

The quest mapping needs the most care. Swapping Available for None only keeps the behaviour if None in the current QuestState means "not yet taken", which would make it the state for a quest that can be offered. I need to confirm that in the enum and in what ClientState returns before trusting the "!" marker. The "?" check should be the same state the quest system sets once objectives are done and the turn-in is waiting. The marker still also requires level >= q.MinLevel, and "?" still wins over "!".

For the war result, BorderWarRules.Winner returns 0 for a draw, 1 for side A and 2 for side B. The player's side maps to 1 when their nation is AllianceA and to 2 otherwise, and the winning name is chosen the same way. Any nation other than AllianceA counts as side B here, just as the ranking rows treat anything other than AllianceB as the A style. If a third or neutral nation value exists, both of those defaults deserve a look, but changing them is outside this work. The result view still depends on Fighting being set together with the Finished phase. The status view depends on Fighting together with Running.

Some comments and locals still use the old names. The winner comment says "1 for Asimus and 2 for Kamanitu". The ranking comment mentions "Beta". The card builds its text from locals called asimus and kamanitu. These do not affect behaviour. I will check whether other files in the project still use the old members, since the build will only pass once every reference is updated.

A test should check a few things. Outside a copy, the status strip shows only in the Running phase with Fighting set. The result text reports a win for an AllianceA player when ScoreA is ahead, a loss for an AllianceB player in that case, and a draw when the scores are equal. Ranking rows and name labels get the B colour only for AllianceB. The NPC marker shows "?" for a completed quest and "!" for an untaken quest the player has the level for.